The location of WindowData.json is spelled out separately in several places in the main view model. These spots are the existence check, the creation of an empty file, and the read. If the file name or location ever changes, each spot has to be found and edited by hand, and missing one would quietly split where data is written and read. The path should be defined once. Behaviour should stay the same.

Today MainViewModel keeps dataPath, the folder under ApplicationData. The literal "WindowData.json" is appended to it in three places: twice in PopulateWindows, for the File.Exists check and for creating an empty file, and once in ReadWindows, for File.ReadAllText. Nothing has gone wrong yet, but these copies are not tied together. A rename or a typo in one of them would make PopulateWindows create one file while ReadWindows reads another. The doc comment already treats the JSON path as its own concept, apart from the folder.

I'll add a readonly jsonPath field. I'll assign it in a new parameterless constructor from dataPath + "WindowData.json", so it follows the same string building the code uses now. I'm not switching to Path.Combine, because dataPath ends in a backslash and the result would be the same anyway. All three uses then go through jsonPath. Probably nothing else constructs the view model with arguments, but I should check that adding an explicit constructor doesn't clash with how it is created. A test should show that PopulateWindows creates the file at the same location ReadWindows reads, and that an empty file still gives an empty list.